The failsafe compilation info keeps stale library GUID entries. When a library is no longer used after a rebuild, its entry from an earlier build stays in the used-library map, so the recorded compilation info no longer matches what the latest build actually used. The map should reflect only the current build.

Right now convertedResult is just a reference to the existing CompilationInfoModel.FailsafeCompilationInfo.UsedLibraryGuids map. The loop over usedLibraryGuids writes a CoreArrayGuid for each key into that map. It never clears the keys that are absent from the new set, so a library dropped since the last build keeps its old GUID array. The comment even documents this merge behaviour. That contrasts with UsedTypes just above, which is replaced wholesale with a new CoreArrayString.

The fix is to start from a fresh CoreMap, so the result contains only entries from usedLibraryGuids, and to update the comment to match. I could instead remove the stale keys from the existing map, but building a new map is simpler and mirrors how UsedTypes is handled.

I still need to check that convertedResult gets assigned back to UsedLibraryGuids after the loop. Before, mutating the shared map in place was enough. If the map is fresh and never assigned, the result is lost. An empty usedLibraryGuids should now produce an empty map.

A test should run two builds where the second omits a library, then assert that its key is gone and the remaining entries carry the new GUIDs.